On the menu setup page, saving with a width, height or sort number that is not an integer, or marking a menu as a sub-menu without picking a parent, should not go ahead. The page should show a clear message and save nothing, so that no bad menu entries reach the database.

The save handler goes straight from its earlier checks into building a HspPermResxEntity and working out the width. It never confirms that txtWidth, txtHeight and txtSortNo hold integers, and it does not require a parent when isSubMenu is checked. The likely result is a conversion failure further down, or a sub-menu saved without a parent. I want both checks to run before any entity is built. Each should call PageHelp.ShowMessage and return early. I use int.TryParse on the trimmed text. Width and height are required. Sort number is optional, so an empty value passes, but a non-empty one must parse. The parent check treats an empty ddlParentTitle.SelectedValue as "not chosen".

The test should post once with an empty width and once with "sub" set to isSubMenu and no parent. It should confirm that each shows its alert text, that no PermResx row named 报表 exists afterwards, and that a valid post still saves.